UI sounds such as button clicks and menu feedback cannot be muted on their own today. The audio manager lets us mute everything, shooting sounds, or sound effects, but interface sounds either play with the rest or go silent only when everything is muted. We want a separate UI audio category that players and code can mute and unmute independently, just like Shoot and SFX. It should follow the same rules: the override flag still plays the sound, and mute-all always wins.

Right now the manager handles muting in two playback paths. OnPlayNewAudio checks the clip's VolumeType against the Shoot and SFX mute flags, skips those checks when overrideMuting is set, and then checks MuteAll last, so MuteAll always wins. The second path computes volumeMul the same way but without any override, again with MuteAll last. MuteCategory and its unmute counterpart only map Master, Shoot and SFX, and any other value does nothing. The VolumeType enum only has Master, Shoot and SFX, so UI clips have no category to belong to.

I will add UI to the VolumeType enum and a MuteUI bool to the serialized data next to MuteShoot and MuteSFX. In OnPlayNewAudio, a UI clip with MuteUI set and no override gets a volume multiplier of zero. I place that check before the MuteAll check so the existing order still holds. The second path gets the same check without the override condition, to match how it already behaves. I considered reusing MuteSFX for UI clips, but players probably expect menu sounds to stay on when gameplay effects are off, so UI needs its own flag. I also won't apply SFXVolume scaling to UI, since the existing volume scaling is tied to the SFX branch.

MuteCategory and its unmute counterpart get a UI case, and I update the doc comments that list which categories are mapped. Since UI is added at the end of the enum, the existing values keep their numbers. Existing serialized data will probably load with MuteUI as false, but that is worth checking.

Tests should cover four cases. A muted UI clip plays at zero volume. The override flag still lets a muted UI clip play. MuteAll silences UI even with the override. Muting UI leaves Shoot and SFX clips unaffected.